When I bind a range of cycles to a new base cycle, the two end cycles lose their bindings and nothing is written for them. They should keep one binding per point with the new base cycle, and the cycles between them should be cleared.

Before the end cycles are rebuilt, the range write calls cBBKbll.Delete for every row of the task with CYC from beginCyc to endCyc inclusive. The existing comment already admits the problem: the rows that UpdateRangeBinding reads for an end cycle are gone by the time it reads them. So the end cycles are rebuilt from nothing, and the whole range ends up empty. The fix is to make the delete bounds exclusive, CYC > beginCyc and CYC < endCyc. Then only the middle cycles are cleared, and each end cycle is rebuilt from its own current rows, which UpdateBinding then replaces. This keeps the cleanup step where it is, and I don't need to snapshot the rows first. I'll also update the comment so it matches the new behaviour.

One edge case needs a look. When beginCyc equals endCyc, or the two are adjacent, the delete now removes nothing. That seems correct as long as UpdateBinding really replaces the end cycle's rows and does not add to them; I still need to check this. A test should measure cycles 1 to 3, bind every point in each, and set the range 1 to 3 to base 2. It should then check that only cycles 1 and 3 remain, with exactly one row per point in each, every row having BaseKey "2" and InheritCyc "1".